After stopping the invocation service and starting it again, commands queued on the restarted service can run side by side, because the worker threads from the earlier run may still be alive next to the new ones. Those old workers can also hit queues that Stop has already cleared. Stop should leave no worker running, so a restart keeps queued commands strictly one at a time. Disposing a running service should shut it down the same way.

Right now Stop nulls WaitQueue, disposes and nulls Queue, and only then sets Status to Stopped. Disposing the queue wakes the blocked Dequeue, but the queue worker may see a null queue or a status that still reads Running, and nothing waits for it to exit. The wait-queue worker sleeps on WaitQueueAutoResetEvent.WaitOne(1000), and Stop never sets that event, so it can keep going for up to a second. If Start runs in that gap, two queue workers dequeue at once and commands overlap. The wait-queue worker loop comment even credits Dispose with setting the event, while Stop does not.

I'll reorder Stop so Status becomes Stopped first, then dispose Queue and set the event to wake both loops. Then I Join QueueWorkerThread and WaitQueueWorkerThread, and only after that null the queues and dispose and null the event. Joining is what ensures nothing from the old run survives. A flag or a timeout alone would still leave a short overlap. The Join must be skipped when Stop runs on that worker thread itself, for example from inside a command, or it deadlocks. Dispose should call Stop first so a running service gets the same ordered shutdown. Its remaining lines use null-conditionals, so they stay harmless once Stop has cleared the fields. Since the event is nulled, Start probably has to create a fresh one, and I need to check that.

The test should start the service, stop it, start it again, queue several slow commands, and assert that each one finishes and the peak number running at once is 1.